The Vocoder class decodes G.726 16 kbit/s and 32 kbit/s audio with vocoder objects from the Cyvavex library. It should use the project's own G.726 decoders, which keep decoder state from packet to packet, so that G.726 streams from the device play back correctly.

Today Vocoder holds four vocoder fields, all built from the Cyvavex namespace: the Cyvavex 32k, G.726 32k, G.726 16k and G.711 64k vocoders. The G.726 decoding is meant to move into the project's own G726_32 and G726_16 classes. Those now implement the IVocoder interface from Vocoders.Cyvavex and have a Decode(byte[], ref short[]) that carries state over between packets. Swapping the two G.726 fields to those types is the smallest change. The calling code probably goes through the same Decode shape, so it should need no change, but I still need to check that.

The Cyvavex namespace now appears to sit under Vocoders, so the two Cyvavex fields that remain need the qualified name Vocoders.Cyvavex. Each Vocoder instance must follow one stream, because the decoders are stateful. Tests should pin down bit-exact output of G726_32 on a known stream. They should also confirm that the G726_16 code order works: the word 0xE4 gives codes 0, 1, 2 and 3, and a 40-byte payload gives 160 samples.